On the challenges screen, the Lorbetor Repair group's card does nothing when it is clicked. Its popup is created hidden, but it is an empty object: it has no title, no bits, no list of the group's challenges, and no play or back button. The card has no way to open it. The card should open the popup, and the popup should show the group's title and its repair challenges, such as "Repair the Delivery Bot". Its back button should hide it again. Until this works, players cannot reach the repair challenges from the menu at all.

Right now the challenges screen builder creates "LorbetorRepairUI" as a bare UI object under the panel. It deactivates that object and hands it to the challenges component through the "LorbetorRepairUI" field. Nothing else is attached to it. There is no LorbetorRepairPopUpUI, no thumbnail, title or header bits, no scroll list, and no selection source. The "LorbetorRepairGroup" card sitting in the pool root also has nothing on its button's onClick. So the group shows as a card, and clicking it leads nowhere.

The popup needs the same kind of assembly the challenge popup already gets. The pop-up component needs its serialized fields filled: m_ThumbnailImage, m_TitleText, m_HeaderBits (three bit icons) and m_PlayButton. The back button needs a persistent listener that calls SetActive(false) on the popup's own object. The list of challenges needs a ScrollRect with a Viewport and an ItemView as its Content. It also needs its own PoolRoot holding a "RepairSelectItem" template, whose LorbetorRepairSelectItem gets its title, description, thumbnail, scroll rect and objective completion. A LorbetorRepairSelectionSource then ties the item view, the template, the pool root, the play and back buttons and the scroll view together.

I'll put this in MenuExtras rather than the challenges builder, which is already long. MenuExtras is already the home for the menu's secondary pieces, and its summary gets updated to say it now holds the repair popup too. That forces two helpers in the builder, BitIcon and Completion, to go from private to public, because the repair popup needs the same header bits and objective completion widgets. Copying those helpers instead would let the two copies drift apart.

The builder keeps the same call site. It calls BuildRepairPopup(panel) in place of creating the bare object, and it still passes the result into the "LorbetorRepairUI" field. The popup is still created inactive, as before. Wiring the card has to wait until the challenge source has been built, because that is when the pool root's "LorbetorRepairGroup" template exists. So I wire it right after BuildChallengeSource, by looking up the template with poolRoot.Find.

The card gets two persistent listeners, and their order matters. The first calls SetActive(true) on the popup. The second calls UpdateLorbetorRepairPopUp on the card. If the order were reversed, the fill would run against an inactive popup, and whatever it does on enable could overwrite it or never run. Because these are persistent listeners on the template, cards cloned from the pool should probably carry them too. Whether the clones end up pointing at their own instance or at the template still needs a look. For a single repair group it makes no difference.

A test should open the challenges screen, find the LorbetorRepairSelectionGroup and check that its title reads "Lorbetor Repair". It should then click the card and step a few frames. After that it should confirm that the popup's m_TitleText shows "Lorbetor Repair", and that the listed LorbetorRepairSelectItem titles are exactly "Repair the Delivery Bot". Last, it should click the source's m_BackButton and assert that the popup is no longer active. Going through the source's back button also confirms that the source and the popup share one button.